The declaration-reference cases in PrismPathResolution still name TypedIdentifier under Vallavan.Index. The type now lives with the other syntax types in Vallavan.Syntax, so these local declarations no longer line up with what the field, property, variable, parameter and return declaration references carry. The semantics code should use the type from Vallavan.Syntax throughout. Prism path step resolution and position-key lookup must keep working exactly as they do now, returning the same step kind and identifier name, so the semantics layer builds cleanly against the relocated syntax types.

Today PrismPathResolution has two places that switch on the DeclarationReference tag. The first turns a reference into an optional pair of a PrismPathStepKind and a name: Field, Property, Variable and Parameter. The second, further down, turns a reference into a position key. In every branch the code casts to the specific reference case, pulls out the typed identifier from item or item1, and holds it in a local typed as Vallavan.Index.TypedIdentifier. It then reads only its Identifier, either passing it through SyntaxExtensions.GetValue or into positionKey.

The reason for the change is that TypedIdentifier now belongs to the syntax layer. In the companion semantics code, NewVariableDeclarationReference and NewParameterDeclarationReference are being built with new Vallavan.Syntax.TypedIdentifier(id, tydef). VariableScope is also moving to Vallavan.Syntax, where it becomes a union with NewGlobal(null) and Local in place of the old Global/Local pair. So the item fields on the DeclarationReference cases probably now carry the Syntax type, and the explicitly typed locals here would fail to compile or would point at the wrong type.

The smallest correct fix is to change the declared type of each local to Vallavan.Syntax.TypedIdentifier and leave the logic alone. I could switch to var, since the type follows from declRef.item. But the file consistently spells out fully qualified Vallavan.Syntax types, and an explicit type makes the relocation visible here. I could also add a namespace alias or a using directive. The reporting files take that route with the new Vallavan.-prefixed usings and a Syntax alias. In this file, though, every other Vallavan.Syntax type is already written fully qualified, so I keep that style.

Edge cases to watch. Variable and parameter references read item1, because their second slot is the scope or the ParameterEvaluation. Field, property and return references read item. Those accessors stay the same; only the declared type moves. The Return case appears only in the position-key switch, not in the step-kind switch, and I leave that unchanged. The Identifier property on the new type must still have the same shape, so that GetValue and positionKey accept it. That probably holds, since the Syntax version is constructed from the same id and tydef arguments.

Other things have to move with this. The sites in the semantics code that construct these references, which are being updated alongside. The Reporting files whose bare usings are being rewritten to the Vallavan-prefixed namespaces, with SemanticAnalysis brought in by using static. Any code in Vallavan.Index that still defines or consumes the old TypedIdentifier, which still needs a look to be sure nothing keeps a stale copy or a duplicate type that would make names ambiguous. VariableScope consumers also need checking, because the scope is no longer a simple enum-like pair.

A test should pin down two things, for each of Field, Property, Variable and Parameter references built with the Syntax TypedIdentifier. First, that prism path step resolution returns Some with the matching PrismPathStepKind and the identifier's text. Second, that the position-key function gives the same key as positionKey applied directly to the identifier, including for Return references. A variable reference created with the global scope and one with the local scope should both resolve to the Variable kind.